When importing available credit card lines, a single row with an empty transaction date or amount makes the whole load come back empty, so the user sees no lines at all. Such rows should load with those fields blank, and the rest should still appear. Also, when loading expense users fails, the service should not keep holding whatever user list it had.

The credit card line loader maps each DataRow into an ExpenseClaimCreditCardImportLine with direct casts, (DateTime?)r["Transaction Date"] and (decimal?)r["Amount"]. A DBNull cell can't be unboxed to a nullable, so the cast throws. The surrounding catch then returns the empty list, and one bad row loses every row. I'll switch both fields to the `as DateTime?` and `as decimal?` forms. These give the value for a boxed date or decimal and null for DBNull. That is what the nullable properties are for, and it avoids a helper or an explicit DBNull check for only two fields. There is a tradeoff. If the column's real type is ever different, for example a double for Amount or a string for the date, the field now becomes null silently instead of throwing. A missing column still throws and still empties the list. I'm updating the comment to say this. A test should check that a DBNull date or amount gives null on that line while the other rows still load, and that a missing column still returns the empty list.

In the expense users load, the catch logs and rethrows an ExpenseException, but it leaves _expenseUsers as it was. The field probably acts as a cache, so a failed load could leave a stale or partly filled list for later callers. I'll set it to null before rethrowing so the next access reloads. I still need to check that the readers of _expenseUsers treat null as "not loaded" and don't dereference it.